When a view shows an image, the settings read back from its Medical property may not match what the view actually draws. They should match, so that applying the view's Medical to the image through a grayscale transform gives the same grays the view draws.

Showing an image fills the view's medical window from that image. The Medical object keeps a cache of its own (photometric interpretation, rescale intercept and slope, window center and width). That cache is probably refreshed only when a getter runs. Handing Medical to a Processor's ApplyGrayscaleTransform likely uses the cached data rather than the getters, so it can apply stale values. The fix I want is an internal Refresh on Medical that reads the view's current settings into the cache the same way the getters do. The Image setter calls it right after storing the new image. That way every consumer gets the cache current, and not only callers that happen to read a property first.

The test extends the existing window check. A high-gray image with values 1000, 1500, 2000 and 3000 is drawn as 0, 64, 128 and 255 under center 2000 and width 2000. The test transforms a copy of that image with view.Medical and asserts that the copy's grays are the same four values.